Starting the ADB handler does nothing unless the ADB_connection_enabled setting is on, so calling Start() silently skips the port forward. When Start() is called, it should always forward the local socket port to the phone. Whether to use ADB at all should be decided by the caller.

Right now Start() checks Settings.Default.ADB_connection_enabled. It only calls RunAdb with "forward tcp:{0} tcp:{0}" on Socket_port when that flag is true. Otherwise it leaves the static forwarded field at its previous value, which starts as false. That ties the handler to a setting it shouldn't own. Anything that calls Start() expecting a forward gets nothing when the flag is off, and there's no sign of why. I'll drop the guard so Start() always runs the forward and stores RunAdb's result in forwarded. I'll also fix the summary so it no longer mentions the flag.

The flag itself may still be meaningful to callers. So I need to check every caller of AdbHandler.Start and probably move the ADB_connection_enabled check there, or the app will start forwarding when users have it disabled. Since forwarded now reflects every attempt, the matching cleanup presumably relies on it and should keep working. I should also confirm whether the setting is still used anywhere once the check moves out of Start(). A test should pin down that Start() issues the forward command whatever the flag says, and that forwarded matches RunAdb's result.